When a slice file has no margin data, the reported layer thickness is in millimetres and has the wrong sign. Files with margins report micrometres. The layer-height check against the selected printer profile therefore rejects valid jobs. Every file should report a positive thickness in micrometres.

ReadLayerThickness has two paths. When margins exist it returns the first margin's top times 1000, which is micrometres. Otherwise it reads z values layer by layer, and when it reaches the second layer it returns previousZ - z. That value is not scaled. For a normal upward stack it is also negative: 0.05 mm spacing comes back as -0.05 instead of 50. The printer client compares profile.layerheight, which is in µm taken from the profile name (25 to 200), with this value within 0.01. So a file without margins can never match any profile. I want to swap the operands to z - previousZ and multiply by 1000f, so both paths share units. Scaling the margin path down to mm instead would break the µm profile values. The -1 return for fewer than two layers stays, and so does the early return before the second layer's contours are read.

The doc comment should state the µm units. The caller's comment in the printer client should also describe both values as µm, since the old comment talks about a mm tolerance. Other callers of ReadLayerThickness probably need a look, in case they relied on the old mm value. Tests should pin the following: a file without margins and 0.05 mm spacing returns about 50; a file with margins returns its margin top times 1000; a single-layer file returns -1.